The public accessors on the SDF value wrapper in pdftron.SDF (IsNull, GetNumber, GetBool and GetAsPDFText) have no XML doc comments. IntelliSense and generated API docs show nothing for them. Each should get a short summary so users know what it returns without opening the source.

This class in pdftron.SDF exposes thin accessors that call into native code and return a primitive: IsNull gives a bool, GetNumber a double, GetBool a bool, and GetAsPDFText a string built from a UString. None of them has a summary, so tooling shows an empty tooltip. The same gap is being filled across the other wrappers, such as the iterator, the layout document and the trust result. I want these summaries to match that plain, one-line style.

I add only a /// summary above each method and leave the bodies and signatures alone, so behavior does not change. Each summary should say only what the method returns. I should not claim how the native side converts values or what it does when the type does not match, because I have not checked that. There is nothing to test at runtime. At most, a docs build should pick up the new comments without warnings.